The business line IDs are hard-coded as bare numbers throughout the customer upload and query code. 100000041 stands for the CP line and 100000042 for the FB (wine) line. There are many of these literals, written sometimes with an L suffix and sometimes without. Nothing ties them to their meaning, so a reader has to remember which number is which, and a typo would compile and quietly filter the wrong customers. Each business line should be referred to by a named value everywhere it is used. The values and the filtering behaviour must stay exactly the same.

The customer app-service code filters pending uploads with the literal 100000041L. This appears in the count and list queries for added CP customers and in the query for modified CP customers. When a detail has no BussLineId, the code falls back to 100000042L, and a comment explains that "A null BussLineId is sent as 100000042, not 0." The same two numbers turn up in the other services too: in SQL parameters for the activity and visit counters, in entity construction, in the status shortcut after a remote id is assigned, and in the wine-specific customer-type counting. The problem is only readability and consistency. The numbers carry meaning that the code never states.

The project already has a BusinessLineEnum with Cp and Fb members, so I use (long)BusinessLineEnum.Cp and (long)BusinessLineEnum.Fb in place of the literals. The other option would be a static class of long constants, which would avoid the casts. An enum is the natural place for a closed set of business lines, though, and the casts are cheap. The explicit long cast matters in three places. First, inside the Where lambdas, which are probably translated into SQL, where a bare enum comparison against a long column might not translate. Second, in the ExecuteScalar parameter arrays, where an enum value could bind as its name or as an int instead of a 64-bit number. Third, in GetValueOrDefault on a long?, which needs a long argument.

This is a pure substitution, so correctness depends on the enum's underlying values. I still need to check that Cp equals 100000041 and Fb equals 100000042, and that the enum's underlying type holds those values without truncation. The comment about a null BussLineId being sent as 100000042 can stay as it is, since the behaviour does not change. I should search the whole solution for leftover 100000041 and 100000042 literals, including ones without the L suffix, so the cleanup is complete across every service that uses them.

A test should assert that (long)BusinessLineEnum.Cp == 100000041 and (long)BusinessLineEnum.Fb == 100000042. A second test should check that QueryCreateCpCustomerUploadCountAsync counts only Added customers of type Customer on the CP line, and that a null BussLineId on a detail still maps to the FB value.